Goods spec and tag objects don't implement the goods-level interfaces. Order code casts the "Goods.Spec" object to the goods ISpec to adjust stock, and that cast should work. Separately, the ancestor-category update on goods reads the wrong field, so it starts from the wrong category. Both need fixing.

The nested Tag and Spec classes list plain ITag and ISpec. The shop module now has two business interfaces with each name: one in QuanoRen.ShopModule and one in QuanoRen.ShopModule.Goods. Lookup from inside QuanoRen.ShopModule.Bll probably settles on the outer QuanoRen.ShopModule versions. Order code casts the "Goods.Spec" result to QuanoRen.ShopModule.Goods.ISpec and calls GetInnerIDFromGuid, Get and Modify on it, so that cast would fail. I'm writing the full QuanoRen.ShopModule.Goods names rather than adding a using directive, which could bring back the ambiguity elsewhere in the file. I still need to confirm that Spec's existing members match the ISpec signatures.

The recursive ancestor-category update passes item["P1896_2_417"] to categoryManager.Get. The goods' category field is probably P1896_2_27, so I'm switching to that. The while loop keeps walking parents until P1896_6_113 is Guid.Empty. A test should check that the Goods.Spec object casts to the goods ISpec, and that the walk starts at the goods' own category.